The profile copy test sets and checks the stream service with a bare cast of the number 2 to STREAM_SERVICE. That hides which service is meant and ties the test to an enum's numeric order. The test should refer to the intended service by name.

The ProfileTests copy test assigns eStreamService from a magic number cast to STREAM_SERVICE, then asserts the copy holds the same cast value. The assertion passes whatever member 2 happens to be, so nobody reading the test knows which service is being copied. If the enum is reordered, the test quietly changes meaning. I'll name the member directly, SERVICE_TWITCH, in both the setup and the Assert.Equal. That is probably the member the value 2 refers to, but I still need to check that against the STREAM_SERVICE definition. A named member gives a compile error if it is renamed, which an integer cast never does.

The related capture service test changes the same way: it moves from Enum.ToObject with 3 to parsing "FAILED" by name. Nothing else in this test changes. It should still pin down that the copy keeps the exact named service along with the other profile fields.